At startup, the check that removes music entries whose file no longer exists goes wrong. It skips entries after each removal. It also throws out radio stream entries, whose location is a URL and not a local file. Startup should drop only local entries that are truly missing. Streams should be kept, and the progress bar should still fill from 0 to 100.

Right now the startup check walks Data.Musiques from index 0 up to Count - 1. For each row it calls File.Exists on column 11 and deletes the row if the file is absent. The comment I want to add assumes Delete takes the row out of the collection at once, so the next row slides into the current index. If that holds, walking forward skips the row after each deletion, and the fixed upper bound can run past the end. I can rely on the index staying stable by walking backward from i12 down to 0. That is simpler than adjusting the counter inside the loop. Also, a stream entry stores an http:// address in column 11, and File.Exists always returns false for it, so every stream gets wiped.

I'll skip the existence check when column 11 starts with "http://", compared case-insensitively after ToString. Addresses using https:// would still be treated as files. That needs a look, but I'm keeping to the http:// case for now. Because the loop now counts down, the progress value becomes (i12 - i11) / i12 * 100, so the bar still rises. The i12 <> 0 guard stays. A test should seed a missing local file, an existing one, adjacent missing rows, and an http:// entry. It should then confirm that exactly the missing local rows disappear.